Across the project, components are fetched and casts are written in an old, verbose style. Examples are non-generic GetComponent with an explicit cast, and redundant numeric casts. The clock script does this too. It should use the idiomatic generic form so it reads cleanly, with identical behaviour.

The clock script fetches its MeshRenderer with GetComponent(typeof(MeshRenderer)) and then casts the result. It does this on day 112, to swap in the earth texture. The second hand's angle adds time * 6.0 + 90.0 to t.timer * 6f, and t.timer * 6f is wrapped in an explicit (double) cast. Both forms are noise. The generic GetComponent<MeshRenderer>() returns the same component already typed. The double cast is redundant because the float product is promoted to double anyway when added to the double expression.

I'm applying the same cleanup to the other scripts. Each JsonUtility.FromJson with typeof becomes FromJson<T>, and the typeof-based FindObjectOfType and GetComponent calls become their generic forms. Behaviour must not change. The texture swap and the hand angles should stay exactly as before, and num is still cast to float when assigned to eulerAngles.z. I'll only touch casts that are provably redundant, not ones that change arithmetic. A quick check in play mode should confirm the hands and the day-112 texture look as before.